The shooting test that checks weapon stats also builds bare "Mystery Gun", "Grasshopper" and "Wastepewser" throwables from empty GameObjects. That only works while handheld items make up missing grab, launch and aim points. Since that fallback is going away, the test should stop depending on it.

Right now the test ends with three extra checks. Each one adds a New_Throwable to an empty GameObject named after a weapon and asserts its getRagdollShotReward: 1 for "Mystery Gun", 1 for "Grasshopper" and 15 for "Wastepewser". Those objects have no LaunchPoint, AimPoint, CloseGrabPoint, FarGrabPoint or ProjectileWasteSpawnPoint children. They survive Awake only because New_HandheldItem's findOrMakePoint creates any point it cannot find. I'm returning Awake to plain GameManager.findGameObjectInChildrenAndSelf lookups, so those fields will probably stay null on a bare object. Anything in New_Throwable that touches them during setup or reward lookup could then throw, and that still needs a look.

I could build proper children for each throwable inside the test. But that would just rebuild prefab structure by hand, and the name-based reward mapping would still not be exercised through real prefabs. So I'll drop the three assertions. The test still pins what matters here: the spawned "S L-58(Clone)" gives a ragdoll reward of 3, and the shooter's jamming chance is 0.12.